The target managers no longer compile. Several files import namespaces that the project does not resolve. The code that finds the breakup period containing today also refers to the period's end date under a property name that the breakup-date info does not expose. The targets module needs to build again, with the current period still found the same way as before.

When the manager computes the current breakup, it loads the breakup periods and then fetches the same set again into currentBreakupDates. It keeps the first period whose FromDate is on or before today and whose end date is on or after today, and appends that period to the second list. The build fails for two reasons. First, the lambda reads d.ToDate, but the breakup-date info spells that property Todate. Second, the file carries usings such as Galmelio.TM.Targets.Data, Galmelio.TM.Objects.Targets.Data, Unibase.Platform.Services.Http and the Sales LOB and Contacts data namespaces, and this file probably does not need any of them.

I'll drop those usings and point the lambda at Todate. I won't rename the property on the info type, because other code probably binds to that name and renaming it would spread the change. The inclusive bounds on both ends must stay as they are. Sibling manager files also have stale imports and need the TargetDefinition, TenureType and AliasManager infos plus GetAliasManagerAsync. One of those files needs a TenureType alias to settle an ambiguous name. The main check is a clean build. A test should confirm that a date exactly on a period's FromDate or end date still selects that period, and that only the first match is appended.